When the target database has an index over several columns that the source lacks, the generated script tries to drop that index once for every one of its columns. The drops after the first fail because the index is already gone. A multi-column index should be dropped exactly once.

The loop walks dbDataTo.ListIndexDef, and that list appears to hold one entry per index column. For each entry it looks in the source for a matching table and column. When there is no match, it emits a "Del Index" result. So an index such as IX_Old on (Nm, Id), missing in the source, yields one drop for Nm and another for Id. The second DROP INDEX then fails against the database.

I'll track which table-plus-index-name pairs have already been dropped in a local list. A drop is emitted only for the first column that has no match and whose index has not yet been seen. The key has to include the table name, because index names are only unique per table.

One edge case stays as it is: the match is still done per column. If some columns of an index exist in the source and others don't, the index is still dropped at the first missing one. The info text keeps naming that first column, so "Del Index [Customer] >> IX_Old >> Nm" stays stable.

The test should build a two-column index in the target and assert that exactly one result carries a DROP INDEX for it.